The self-test routine for the certificate module is hard to read. Sample certificates and read-back objects carry cryptic names such as z, z2, z3, z9, zac, zfl, zback, tmp2 and p9, so a reader has to trace each one back to see which sample a check is about. Some calls also spell out long fully qualified type names, and one local variable only copies another. I want the routine renamed and tidied so each variable says what it holds, with every check, message and side effect behaving exactly as it does today.

The routine runs grouped assertions against the real services. It checks catalog registration, certificate CRUD and numbering, reminder rules, statistics and backup, attachments and Excel export, ledger PDF and import read-back with the health check, and the renewal and approval flow. The logic is sound, but the names are not. `z` is sample A, `z2` is its read-back, `z3` is sample B, `zac` hosts the attachments, `z9` is the ledger sample, `p9` holds that sample's id, `tmp2` is the print directory, `zfl` drives the flow, and `zback` is the certificate after renewal. `NewSample` also builds its object in a local called `z`. Nothing in the names separates a sample from its read-back, and that matters most in the CRUD group, where `z.InternalNo` and `z3.InternalNo` are compared to prove numbers are unique.

My plan is to rename by role and leave the logic alone: `sampleA`, `readBack`, `sampleB`, `attachmentHost`, `ledgerSample` with `ledgerSampleId`, `printDir`, `flowSample` and `renewed`. Inside `NewSample` the local becomes `sample`. The new names are all different from one another, so no two renames can clash across groups. The G9 names matter in the `finally` block too: `ledgerSampleId` and `printDir` must still be declared before the `try` so the cleanup can reach them.

The code also qualifies some types for no good reason. `System.Collections.Generic.List<string[]>` appears three times, so I'll add a `using System.Collections.Generic;` and write `List<string[]>`. `System.IO.FileStream`, `FileMode` and `FileAccess` can drop their prefix, since `System.IO` is already imported. `CertGuard.Core.Services.TodoService` and `Services.ProductCatalogBridge` can go down to their short names, the way `CertificateService` and `ChangeService` are already used. I need to confirm that a using directive for the services namespace is in scope and that no other type named `ProductCatalogBridge` or `TodoService` is visible, so the short names still resolve to the same classes. I'll leave `Elmerex.Licensing.ProductCatalog.Find` fully qualified, because it comes from another root namespace and shortening it would need a new import.

`forAtt` is assigned from `att` and used once, in the `ReminderEngine.RebuildPlan` call. Nothing writes to `att` between the two points, and `att` is a plain string that no lambda captures, so passing `att` directly changes nothing. The copy only makes a reader wonder why it exists.

I'm choosing not to split the groups into separate methods or pull helpers out for now. That would change control flow and exception scope, since each group's try/catch and finally cleanup depend on the locals staying where they are. Renaming is the smallest change that fixes readability. The assertion labels, detail strings and SQL stay byte-for-byte the same, so the report text does not change. Comments that mention behaviour, such as the same-day numbering note and the missing-attachment note, still hold under the new names.

No new test applies, because this routine is itself the test. What I need to confirm is that it still compiles and reports the same set of passes and failures. In particular, the unique-number check must still compare sample A with sample B, the health-check lookup must still match `ledgerSample.Name`, and the `finally` blocks must still purge the right ids. A careful look at each renamed identifier, with every use updated and none accidentally bound to a neighbouring variable, is the main safeguard.